Provider validation still uses the old route and edge names. It should treat both port-to-north and port-to-south as truck-only routes. It should require a truck CO2 value on the direct port-to-destination edge and the two last-mile edges. Then correct provider data passes and missing values are caught.

The RouteType and RouteEdge enums now use consistent "XToY" names. RouteType runs PortToNorth through SouthToDesti with Invalid last, and RouteEdge puts Invalid first. ValidationUtils still refers to RouteType.Truck and to the edges NorthDesti, PortSouth and SouthDesti. None of these exist in the new enums, so this file probably fails to build. The truckOnly flag should pair PortToNorth with PortToSouth, since those are the first two routes the enum lists. The edge check is more than a rename. Train CO2 is computed in code, so only truck legs need a supplied truck value. Those legs are the direct PortToDesti edge plus NorthToDesti and SouthToDesti, not PortToSouth.

I keep the existing comparisons rather than matching on enum names. Other code that switches on these enums probably still needs a check for the same old names. Tests should pin down three cases. A PortToNorth provider counts as truck-only. A provider missing truck CO2 on PortToDesti is reported. Missing truck CO2 on PortToSouth alone is no longer required by this loop.